In the file-splitting code, the local variable that counts how many parts a split will produce is named `intSuffixLength`. That name suggests it holds a string length, but it actually holds the total part count. This misleads anyone reading how suffix padding and the "(N)" part in file names are derived. Rename it to describe what it holds, without changing behaviour.

The loop subtracts `longFileSplitSize` from a copy of `longByteCount` until that copy is no longer positive, adding one each pass. So the variable ends up as the number of parts, and the comment already says so: 10 bytes at 4 per part gives 3. The name `intSuffixLength` points the other way. It reads like the width of the suffix. The width is really computed later, as `intSuffixLength.ToString().Length`, which passes the digit count of the part count to `PadLeft`. The count itself goes between the brackets in `FileName`. With the current name, a reader could take the padding call for padding to the count instead of to its digit count. I'm renaming it to `intPartCount` so the name matches the comment and the two uses read correctly.

This is a pure rename. The loop, the padding and the name format all keep the same logic, so output such as "q_1(3)" stays the same. The variable is local to this method. The only places to update are its declaration, the increment in the counting loop, the `PadLeft` argument and the `FileName` concatenation. No other file needs to change. A test that splits 10 bytes at 4 per part should still produce three rows named with "(3)", and a 12-part split should still give suffixes "01" to "12".